The pointer tests check nothing yet. There is only a scratch test that walks to day 2 through the debug signs, prints the pointer sprite and raycast hits for a few objects, and asserts nothing. Pointing, clicking and switching tools with the controller need real tests that fail when something breaks. Cover at least these: the pointer shows the icon of the nearest target; a blocking object hides what is behind it; holding the button on an animal long-presses it; the App button opens the toolbelt and switches tools; and the belt offers only the tools the player holds.

The present test is a scratch probe, not a test. It starts the main scene and reaches day 2 by pressing D, aiming at the ChangeCurrentDay2 sign, clicking and waiting 15 seconds. For a handful of named objects it rebuilds the controller ray by hand from GvrArmModel and PlayerRoot, casts with a hard-coded layer mask, and writes the sprite name and hits to ITestOutputHelper. It asserts nothing, so it can never fail, and its setup leans on the debug signs, which are a separate feature with their own tests.

I'll start every test from Session.StartOnDay(2), where the belt holds every tool. Day 2 opens with the book raised, so a shared helper presses App, waits, and asserts the current tool is Interact before the test body runs. That assertion matters: if the starting state drifts, every later failure would be misleading. I'll read the pointer icon straight from PointerObject/PointerSprite, returning null when the renderer is disabled or has no sprite. That tests what the player sees, which is better than repeating the raycast by hand the way the scratch code does.

The icon tests need careful cases. Moving straight from FireBranch to ToucanController must give 00_NoTool, so that a stale 08_Drag would be caught. To check that the nearest target wins, I'll move the branch to halfway between the controller pointer and the toucan's collider centre, dropped slightly, and expect 08_Drag. Then I'll set IsTargetable false on its DragableObject and expect 00_NoTool. That pins down that an untargetable object still blocks the ray rather than being skipped, and clicking there must not change the tool.

The long press is timed by DateTime.Now, not by game time. So the test turns on Paced, holds the button through GvrControllerInput.SetButtons, and waits 0.7 seconds of real time. There is no public flag for stroking, so I'll read the private _isStroking field on AnimalClickTarget<ToucanController> by reflection. That is brittle if the field is renamed, but it is the only direct signal I know of. Releasing the button and stepping one frame must clear it.

For switching tools, I first click ChangeRaycastDistance while the signs are shown and check that GlobalSettings.MaxRaycastDistance is 25. Then App must show RadialUI and relabel the controller's App button to "Cancel". Touching 0.76 0.65 and clicking must select Camera, show CameraUI and hide the ring. A second App press goes back to Interact and the label reads "Toolbelt" again. For an empty belt, I'll remove Book, Camera and InspectStick. App must then leave Interact in place and not open RadialUI. This probably means Teleport is not offered on the ring, and I should confirm that in ToolManager. With Camera removed, its slot must be inactive. The two remaining tools should sit at the top and bottom of the ring, so touching 0.5 0.8 selects InspectStick. That checks the layout re-spreads for a shorter belt instead of keeping fixed slots.

Nothing in the game itself has to change for these tests. What they depend on is already in the Play harness: Session.StartOnDay, the aim, touch, click and app commands, Paced, Wait and Frames. I should check that each behaves as these tests assume. The using lines move from Linq, Flutter.UI and Xunit.Abstractions to Reflection, Flutter.Characters, Flutter.Characters.Toucan and Flutter.Enums.